The airport and nuke building level overrides currently run only as part of one long command chain bound to some upstream signal. They should instead follow changes to the HQ building, so that the airport and nuke levels stay correct whenever the HQ building updates, not only when that larger chain happens to fire.

Right now OverrideAirportBuildingLevelCommand and OverrideNukeBuildingLevelCommand sit in the middle of a long chain that begins with UpdateBuildingVisibilityCommand and runs through mount, statue and exchange commands before ShowAmmoUpgradeTutorialCommand. Their overrides depend on the HQ building's state, so tying them to that unrelated chain is the wrong trigger. They may run when the HQ has not changed, and they miss the moments when it has. I will take them out of that chain, which leaves EnableMountCommand, CheckMountBuildingAvailableMountCommand and ShowAmmoUpgradeTutorialCommand in order. Then I will bind both commands to a model signal, OnHqBuildingUpdated, keeping airport before nuke as it was.

That signal probably has to be declared on the model and dispatched wherever the HQ level or state changes. I still need to check those other files, including whether it also fires when a save is loaded. A test should pin down three things. Upgrading the HQ applies both overrides. Firing the old chain's signal no longer applies them. The tutorial command still runs from the original chain.